The shared order-state fields on CustomerController are misspelled as isTaskFaild and totelTaskComplete, and every step script, task controller and test has to repeat those misspellings. That makes the fields hard to search for and easy to mistype. They should be spelled isTaskFailed and totalTaskComplete across the project, with gameplay behaviour left unchanged.

The pizza task controller reads CustomerController.isTaskFaild in three places. It is part of the all-steps-complete check in Update, it triggers the parent window's "on" animation when an order fails, and it picks the fail clip in the sound handler. When the window closes, the controller increments CustomerController.totelTaskComplete, but only if the order was finished. These are public static fields, so they cannot be renamed in one file. The declarations and resets in CustomerController change together with every reader: the pizza, coffee and milkshake step scripts (Milk, Meat, Cheese, Lobster, Baler, KetchUpOnCrust, FruitOnJug, JuicerButton, MilkOnJug), the task controllers, and CafeTests. Other scripts that still use the old names probably exist and need a project-wide search. I am doing a plain rename rather than adding forwarding properties under the old names, because those would keep the typos alive. The local audio field `faild` in this controller is unclear but is not a shared name, so I am leaving it alone.

Behaviour has to stay identical. The celebration still fires on every frame after completion, the count is still taken at window close, and home still appears when totalTaskComplete > 3. The existing CafeTests already pin this down once they use the new names. They check the fail flag after the timer ends, that the count is 1 after a finished pizza and 0 after a failed one, and that home activates after the fourth completion.